This test spells out its own copy of the replay-recording sequence: start recording, move the part for a few frames, stop, wait for the replay to load. LauncherStateTests already has the same sequence. The test should reuse that one copy, so the two cannot drift apart.

Today the test drives the recorder by hand, because the record command is refused in this setup. It subscribes a lambda to m_scene.Recorder.ReplayLoaded and sets recordPath to take.xrreplay under m_project.ReplaysPath. It then calls RecordScene and waits for IsRecording. For 10 frames it shifts l_part right by 0.1 per frame while stepping the Host. Finally it calls StopCurrentOperation and waits for the loaded flag. LauncherStateTests.Record does the same thing with the same arguments (scene, path, part). Its only visible difference is that it keeps the handler in a named variable (l_loaded), probably so it can unsubscribe afterwards. The inline lambda here is never removed.

I will make Record internal rather than public, because only this test assembly needs it. Then I will call it with the same path and part. The behaviour the test relies on should stay the same: after the call the replay exists and is loaded. The Play click back to DESIGN and the return to the launcher then run as before, so the test's later assertions still pin that down. I still need to check that the wait and frame-stepping inside Record match what this test needs.